When a selector enters the over-drag-object state, every client running its animator broadcasts the state change to all players. The result is duplicate or conflicting selector-state updates across the network. Only the player who owns the selector should announce its state.

In OnStateEnter for the over-drag-object behaviour, the code takes the SelectorStateMachine and always calls photonView.RPC("SetSelectorState", PhotonTargets.All, OverDragObject). The animator runs on every client that has a copy of the selector. So each copy fires its own RPC to everyone, and remote copies echo state back even though they do not control it. The fix is to guard the RPC with photonView.isMine. The owner broadcasts, and PhotonTargets.All still delivers it to the owner too. The material assignment stays unconditional because it is purely local.

I am putting the same guard into the free-move behaviour so the two states agree, and its comment now says the owner sends. Other selector state behaviours probably need the same check and still need a look. A test should show that entering this state on a non-owned selector sends no SetSelectorState RPC, while the owned one sends exactly one to all.